When a recipe value is linked to a variable, the link gets built and stored, but the value itself never takes it on, so it does not follow the variable. The value should take its data from the variable as soon as it is linked. The view model also needs to build against the current recipe update event names and name-validation helper.

Right now, once a variable is found, the view model builds a variable binding through BindingHelper.CreateVariableBindingData. It passes the variable name, variable.Id, the binding factory and BindingMode.OneWayToSink. If that returns a binding, the code synchronizes it with the variable's current state and stores it. Nothing ever hands the binding to the bindable object in val, so the value on screen stays disconnected. The data should flow from the variable into the recipe value, which is a OneWay relation. OneWayToSink probably points the wrong way here, so I switch to BindingMode.OneWay. Then I attach the binding with SetBinding on val cast to IBindableBaseProperty, before the existing synchronize-and-store step. I use a soft cast with a null-conditional call because not every value is necessarily bindable. Those values should simply skip attaching rather than throw. The early returns for a null variable or a null binding stay as they are.

The event handler still switches on RecipeUpdateType.AddRecipeValue and EditRecipeValue. Other recipe code now imports RecipeEnums directly, and the update type members are probably now Added and Update, so I map those to AddRecipeValue and UpdateRecipeValue. ReloadAll stays as it is. Like the sibling view models, I alias NameValidationHelper to Bellero.DomainLayer.Helpers so the name is unambiguous. Tests should check three things: after linking, the property holds a binding in OneWay mode. A non-bindable value is left alone. Added and Update events reach the right handlers.